Asking the data layer for the item ids of tasks with collected data fails once something has been collected for a barcode that matches no task item, because that row has no item code. The call should still return every row, including the one without an item code, instead of throwing.

Today GetTasksItemIdsWithCollectedData reads each row and casts reader["ItemId"] straight to string. A collected row added through Task.AddCollected with a null item and an unknown barcode probably stores a database null in ItemId. The direct cast of that value then throws and the whole call fails. I'll read the value through the existing EscapeNull<string> helper, as other reads in this class already do, so the null row comes back as a null entry rather than an exception. I'm keeping the row in the result instead of filtering it out in the query, because callers may count rows and need the unmatched one too.

While in this class I'll also dispose the SqlCeCommand objects in the add-column-if-missing routine. The test should set up a task for "A1", collect against it, then collect against barcode "999" with no item. It should check that the call returns two entries and that "A1" is among them.